The login tests cover only the cases where the booking service answers. Nothing checks what the user sees when the service gives no answer at all. In that case we want the login validation error shown and the user kept on the main screen, and a test should pin that down.

The existing login tests run against a live in-process booking server and assert on Screen, for example reaching ValidatePhoneActivity for an unvalidated phone. None of them covers an unreachable service. The app should then show Global.LoginValidationError as the alert and stay on MainActivity rather than crash or navigate. I'll add a test that stops the server before calling the LogIn helper and asserts both the AlertMessage and the Screen.

Stopping the server needs BookingServer.Stop from the server assembly. Its BelnoVel namespaces probably clash with the app's, so I'll reference it through an extern alias, Server, declared at the top of the file. The project reference needs that alias too, which is worth checking.

One concern is that stopping a shared server could affect later tests. I still need to check whether each test restarts it or runs in isolation.